Title search gives wrong or missing suggestions. "Spider-Man" is not split into "Spider" and "Man", even though the comment says hyphens become spaces. The first search after a reset can finish before the cached title file has been read, so it returns nothing. A missing cache file makes the search fail instead of quietly giving up. Results from before a reset can leak into the next search. Searches should be consistent and should recover cleanly when the cache is unavailable.

The quote/hyphen/bracket pattern passed to Regex.Replace is `['"-\(\)]`. Inside a character class, the unescaped hyphen between the double quote and `\(` forms a range from `"` to `(`. So the hyphen itself is never matched, and the pattern also catches unrelated punctuation. Escaping the hyphen makes it a literal, so the class holds only the characters the comment describes. Separately, Reset clears _currentContext and _lstCandidates but leaves _previousSearch set. The lock block then sees a stale previous search and probably narrows from old results, so Reset has to null it as well. The filtered list lstPros is built but never used afterwards. When it has entries, words should become that list. When it is empty, I keep the original words so the search doesn't collapse to nothing.

DoInitialSearchFromFile is `async void`. The caller cannot await it, so the search carries on with empty candidates while the file wait and read happen later, and any exception cannot be caught by the caller. I make it synchronous and block on the 100 ms delays. The maximum wait stays at 1 s, per the doc comment. That is acceptable here and simpler than threading async through every caller, which would still need checking.

If the update is still in progress, or SourceFile does not exist, the method returns early. Opening a missing file with StreamReader would throw, so that check is needed. On that early return I reset _currentContext to Guid.Empty, but only if it still equals the passed context, so the next search retries the initial load rather than treating the context as loaded. Tests should cover: hyphenated titles splitting into words; Reset clearing the previous search; a missing cache file producing no exception and a retry on the next call; and candidates being available right after the first search returns.